The VIP score rule sheet edit page, along with several other VIP promotion pages, no longer compiles. The master entity's begin and end dates are now nullable. I want these pages to build again and to load sheets whose dates are missing without crashing.

When the score rule sheet loads, the page takes master.begin_date and master.end_date and formats them with ToString("yyyy-MM-dd"). It also pulls the end time with "HH:mm:ss". Those date properties now appear to be nullable DateTime. A nullable value has no ToString(format) overload, so these calls fail to compile. A sheet with no date would also have nothing to format. The null-conditional operator fixes both problems in one step: the textbox gets null, which shows as empty, and _endTime becomes null instead of throwing. I prefer this to falling back to DateTime.MinValue or Today, because a made-up date would show up in the form.

Anything that reads _endTime later probably needs a check so a null time is handled properly. The sibling pages need the same fix, for example the gift sheet, the cumulative full gift sheet and the recharge present pages, including their decimal amounts. A test should load a master with null dates and confirm the fields come out empty.